With hot fix disabled, the startup test only checks that the lobby module got loaded, going by the log. It never checks that the login screen actually appears and can be used. The test should prove the hand-over really ends on a usable login screen.

Right now the test starts a HostRunner with no server and hotFixEnable set to false. It waits up to 30 seconds for "Modules_Lobby" to show up in the log, then asserts that the screen does not contain "== UIHotFix ==". A log line only shows that the module was entered, not that anything rendered. So if the lobby failed to build its UI, the test would still pass. The Modules_Lobby code is also being touched alongside this, with GameController now naming DummyWorld.UIWindow explicitly, so this is a good moment to make the test check what the player actually sees.

I'll wait for "== UILogin ==" on the screen and assert two things there: the version label reads "V10_1.0.0", and the guest login button exists as a button. Checking the updater is gone right after UILogin appears could race, because the updater may close a moment later. So I'll wait up to 10 seconds for "UIHotFix" to leave the screen and assert on the result of that wait. Since the check now covers the login screen, the test name should say "lobby_login".